The profile-of-pipes job that runs after its settings dialog is currently public, unlike the other post-dialog helpers. The host test harness looks these jobs up as non-public statics, so it cannot reach this one, and it should not be callable from outside as if it were a command.

CreateProfileOfPipes is public static today. Its summary says it creates the profile through the pipes with the values confirmed in the settings dialog, and returns false when the command was cancelled and the transaction aborted. It is a step inside the command, not an entry point. The new elevation tests call jobs through a Call helper that uses GetMethod with BindingFlags.Static | BindingFlags.NonPublic. A public method does not match that lookup, so GetMethod returns null and the Invoke throws. I could widen the helper's flags, but making this method private fits how the labelling work is being split out: a private step that runs after the dialog, so it can be driven where the WPF dialog types cannot load.

Before narrowing the method, I need to check that nothing outside its class calls it; I think only the command does. The signature stays the same. A test should invoke the method by reflection on network.xml with a profile view, an alignment and the pipe ids. It should check that the saved drawing holds a profile with the given name, layer and style, and that the method returns true.